Many source files in the ComptaGenerale assemblies carry `using` directives for namespaces they no longer reference. This is true of the Comptes parameter code in particular, and also of the TVA, import-situation and analytic files. The leftovers clutter the headers and raise analyzer warnings. They also make it look as if some files still depend on modules such as Facturation, TableauxAssocies or Controles. The cleanup should remove only these stale imports and leave behaviour unchanged. Afterwards, every file must still compile, and the directives that remain should reflect what each file really uses.

The file in namespace Lanlavik.Compta.ComptaGenerale.ComptaGenerale.ParametresGeneraux.Comptes imports several namespaces I believe are now unused. These are Transverses.Facturation, Comptes.UIViews, Comptes.Views.Listes, ParametresGeneraux.TableauxAssocies, Transverses.Controles and Lanlavik.Windows.Data.PropertyDescription.Input. Before deleting them I need to confirm that no type in the body resolves through them. Sibling namespaces such as Comptes.Views, Comptes.Listes and Reglements.Listes are still imported, so a type could easily come from a nearby namespace. I will keep every directive the compiler or IDE shows as used and drop only the ones flagged as redundant.

The same cleanup applies across the other files in this batch. In the TVA views file, for example, the Contracts, ListInfos, Reporting and Converters imports appear unused, and the analytic and import-situation files have similar leftovers. I am choosing to delete the imports rather than suppress the warning project-wide, because suppression would hide new stale imports in the future. Aliases like `MWC` and `TvaUIRules` stay, since they are still referenced.

There are two edge cases to watch. The first is extension methods: a namespace can look unused yet supply an extension method that some call depends on. Removing it produces a compile error, or worse, makes the call bind to a different overload. The second is attribute types, and namespaces referenced only from generated or designer partials. Those partial classes share the file's directives only if they live in the same file, so each removal needs a full build of every configuration. No behaviour changes, so there is nothing new to unit-test. The check is that the solution builds cleanly and the existing test suite still passes, with no new warnings about ambiguous or missing types.